The field option providers call ConfigurationUtility.SetStructSectionObject with bare numbers for the logical section and the section name. In the display provider these are 11 with 40 for meter types 1 to 3, and 11 with 9 for type 4 and the default. Nobody reading these calls can tell which display section each pair stands for, or whether the number is correct. A wrong number quietly binds the options to the wrong section. The calls should name their sections in a readable way that the rest of the codebase shares, with each provider still resolving to exactly the same section it does today.

Today the display option provider switches on a type value. Cases 1, 2 and 3 build FObjDisplayData.FObjSectionInfo from SetStructSectionObject(AObjCfgData, 11, 40). Case 4 and the default both use 11, 9. The supported sub-section list then comes from that section info and is checked for SS1. The numbers are the only thing that ties each branch to its section. The other providers I am touching work the same way, for example 24/46 for IEEE519, 14/13 for data communication and 3/10 for load survey.

The problem is that these numbers are unreadable, not that they behave wrongly. ConstantDeclaration already exposes named enums for this: LogicalSectionOrder, with members like DISPLAY, EVENTS and TIME, and SectionNames, with members like DISPLAY, DISPLAY4Byte and STOD. I cast the matching members to int at each call site. I am not changing SetStructSectionObject to take the enum types. That would ripple into every caller and any other users of that utility, while the cast keeps the call contract exactly as it is. I am also not adding local constants per provider, which would just scatter the mapping again.

The main risk is picking the wrong member. LogicalSectionOrder.DISPLAY must equal 11. SectionNames.DISPLAY4Byte must equal 40, which fits the 1 to 3 branch with its 4-byte display variant, and SectionNames.DISPLAY must equal 9. I need to confirm each of these against the enum definitions before relying on the names. The same check applies to the less obvious pairings elsewhere. STOD goes under TARIFFRATEMD for 6. PowerQuality and EVENTENABLE both go under EVENTS for 5. The energy snapshot uses MIDNIGHTSNAP for 2 and 33. If any enum value differs from the literal, the change stops being a pure rename.

Behaviour has to stay identical, so the sub-section handling and the switch structure stay untouched. The useful test is one that sets up each meter type, 1 to 4 plus an unlisted value, and asserts that FObjSectionInfo resolves to the same logical section and section name as before. A simpler guard is to assert that each enum member used here still casts to its former literal.